The BeginOpen and BeginClose wrappers for the data service host fail when a caller passes no completion callback, as COM and script callers often do when they poll or wait on the returned IAsyncResult and then call the matching End method. The operation starts, but when it completes the null callback is called and throws a NullReferenceException on the completing thread. A null callback should be allowed, as it is on the framework's own Begin methods, while callers who do supply one still get a wrapped IAsyncResult. The same holds for the other async wrappers in the library.

Every BeginOpen and BeginClose overload here follows one pattern. The overloads take an optional TimeSpan timeout and a state typed either as object or as ClrObject. Each calls the matching method on _DataServiceHost with a lambda that wraps the framework IAsyncResult through ClrUtils.Wrap and passes it to the caller's callback. The state goes through ClrUtils.UnwrapObject, and the returned result is wrapped again. The lambda is always built, whatever callback is, so the host always gets a non-null delegate and always calls it when the operation completes.

That is the cause. When a caller passes null for callback, the lambda still closes over it and calls it directly, which throws a NullReferenceException. The throw happens on the thread that completes the open or close, probably an I/O or thread-pool thread, not on the caller's thread. The caller has no good place to catch it. The operation also fails in a path where the framework itself would have accepted a null AsyncCallback. Polling or waiting on AsyncWaitHandle and then calling EndOpen or EndClose is a normal pattern, and COM callers in particular may have nothing to pass.

I could avoid building the lambda when callback is null and hand the host a null delegate. That would match framework behaviour most closely. But it turns each one-line forwarding expression into a conditional, across eight overloads here and across every other wrapper with the same shape. Making the call inside the lambda null-conditional, callback?.Invoke, keeps the pattern unchanged: the host still gets a delegate, and when there is no callback it simply does nothing. The lambda reads callback when it runs, not when Begin is called. That does not matter here, because callback is a parameter that nothing reassigns.

I want the rest of each method left exactly as it is. State is still unwrapped before it reaches the host, so AsyncState on the result holds the underlying object. The returned IAsyncResult is still wrapped, so the caller can pass it back to EndOpen or EndClose as before. A caller who does supply a callback still gets it invoked with a wrapped result. The only change in behaviour is for the null case, which used to throw and now does nothing on completion. All four BeginClose and four BeginOpen overloads get the same treatment, covering both state types and both the timeout and no-timeout forms, so no overload is left with the old behaviour.

The same pattern appears in other wrappers: LdapConnection.BeginSendRequest and the BeginRead and BeginWrite methods on the anonymous and named pipe client streams. Those need the same change so the library behaves the same everywhere. The named pipe wrapper has comments saying the callback "must not be null". Once null is tolerated those comments are wrong and should be reworded. Other generated wrappers with Begin methods probably follow this shape as well and still need a look.

A test should call BeginOpen with a null callback on each overload shape, then call EndOpen with the returned result and check that no exception is raised and the host ends up open. The same check applies to BeginClose and EndClose. A second case should pass a real callback and check that it runs exactly once, with a wrapped IAsyncResult whose AsyncState matches the unwrapped state. That pins down that the non-null path has not changed.